When the camera list refreshes and a camera has disappeared, its camera setting is deleted, but its recording-group membership rows remain in storage. These orphaned group links should be removed along with the camera, so that stale data does not linger and resurface later.

In the refresh loop over deletedCameras, each stale camera has DeleteCameraSetting called on it and is then dropped from cameraList. The CameraSetting row goes away, but the camera's rows in CameraGroup stay behind, so LoadCameraGroups for that id still returns the old group. The simplest fix is to clear the camera's RecordingGroups just before deleting the setting. I'm assuming that assigning an empty collection persists the cleared membership through the same path the UI uses when a user edits groups. That needs a quick check, because if the setter only updates memory, this does nothing for storage. Clearing through the property keeps one code path for writing group membership instead of adding a separate storage delete.

The page test should seed a CameraGroup row linking the vanishing "cam-gone" to "group-1" before the page opens. After the refresh, alongside the existing checks that only cam-1 and cam-2 remain, it should assert that LoadCameraGroups("cam-gone") is empty. That way the test pins down that the membership is really removed from storage, not just hidden from the page.